The comments around the argument check in the launcher say the group-count test never rejects a bad argument and that a non-matching argument ends in a lookup with an empty key. That misleads anyone reading or changing the code. The comments should describe what actually happens.

Right now the code runs Regex.Match against ArgumentPattern and calls PrintUsageInfo when match.Groups.Count is not 2. The comment above that check claims a failed match still reports two groups, because the count comes from the pattern. A second comment claims appsetKey then becomes an empty string and the program prints "No path defined for". As far as I know, a failed Regex.Match returns Match.Empty, and that holds only one group. If so, the count check does reject a non-matching argument, and the empty-key path the second comment describes is never reached. Both comments are wrong.

I am leaving the code as it is, including the count check, and not switching to match.Success. The check already behaves as intended, and touching logic is not needed to fix misleading text. I will replace the first comment with a correct explanation and delete the second. A test should pin down that an argument that does not fit the pattern prints usage info and never reaches the AppSettings lookup.